The source-control setters in the zero-code form mover and the resizing control detach their mouse handlers twice. The guarantee that reassigning the same control never subscribes it twice should stay, stated once, without the duplicate unsubscribe block.

Right now the `Src` setter first unsubscribes `_src_MouseMove`, `_src_MouseDoubleClick`, `_src_MouseEnter` and `_src_MouseLeave` from the previous `_src` when it is non-null. It then takes the new control and sets `TargetForm` from `_src.FindForm()`. After that it unsubscribes the same four handlers from the new control again before subscribing them. The second unsubscribe is redundant. When the same control is assigned twice, the old and new source are the same object, so the first block has already cleared its handlers. When a different control is assigned, it should probably carry no handlers from this instance, because any earlier source is detached at the moment it is replaced. I drop the second block and move its explanation into the comment on the first.

The `ActivationSource` setter in the resizing control follows the same pattern with `MouseClick`, `MouseEnter` and `MouseLeave`, so it gets the same cleanup. A test should assign one control twice, raise a single mouse event, and expect the handler to run once. It should also check that a replaced source no longer moves or resizes anything, and that assigning null leaves nothing attached.